The sound on/off tests in the start menu and pause menu set the toggle's value directly and then call OnSoundOnOff() by hand. This skips the real path a player takes: tapping the toggle, which flips it and fires its change handler. The tests should drive the sound toggle by tapping it, so they cover the actual wiring and would catch a toggle that is not hooked up.

At the moment the test fixtures build the AudioPrefs soundButton as a bare UIToggle via Make<UIToggle>("SoundToggle"). It has no collider and no onChange delegate. Each test then writes toggle.value and calls menu.OnSoundOnOff() or pauseMenu.OnSoundOnOff() itself. Because the test does both steps, a scene where the toggle isn't connected to OnSoundOnOff would still pass. I want the toggle built the way the scene has it: a BoxCollider so the existing Tap helper, which only clicks buttons whose collider is enabled, can reach it, and an EventDelegate on onChange that targets the menu's OnSoundOnOff. That belongs in a GameTest helper, so the start menu fixture and LevelTest's pause menu build the toggle the same way, with an optional parent so the pause menu's ui object still works.

After that, each test step becomes Tap(toggle.gameObject), and the tap's flip of the value replaces the explicit assignments. So the start state matters. In the sound test, a tap has to turn sound on and a second tap turn it off. In the test that expects no "SoundOnOff" key, one tap has to set the value to false, just as the old assignment did. I need to confirm that a freshly made UIToggle starts in the state these sequences assume, or that AudioPrefs initialises it that way. LevelPlayTests needs the same rewrite: tap to mute, then tap to bring music back. The tests should check the PlayerPrefs value, audio.music and soundMuted after each tap.